In two places, the file-name filter builds its SQL condition inside a loop over the filter terms. On every pass through that loop, it recomputes which column expression to compare against. For "beginnt mit" (startswith) that is the file-name-only expression; for every other mode it is simply Path. The result never varies between terms, so recomputing it per term is redundant, and the same block is duplicated in both places. The code should decide the column once per filter build, next to the negation flag. The generated SQL and the matching behaviour for every mode must stay exactly the same.

In both filter-building blocks, I first check that parts is not empty and compute isNegated from settings.FileNameFilterMode. Then I loop over the parts. Each iteration picks a LIKE pattern by mode, assigns the column string, and appends the "column LIKE/NOT LIKE parameter" clause. The column depends only on FileNameFilterMode and Path.DirectorySeparatorChar, and neither changes inside the loop. For startswith, the column is the substr/rtrim/replace expression that isolates the part after the last separator; otherwise it is plain Path. Building it per term is wasted work, and it hides the fact that the column is a per-filter decision, just like isNegated.

I want to hoist that assignment, together with its German comment, to sit directly after isNegated in both blocks. I'm not pulling it into a shared helper, even though the two copies suggest one. That would be a wider refactor than this tidy-up needs, and the surrounding code already repeats the whole block in both places, so keeping the two in step is the least disruptive option. The string content stays byte-for-byte identical, so the emitted SQL does not change. Because column is declared in the outer scope before the loop, I need to confirm nothing else in the loop body or the enclosing method already declares a local called column. C# would reject that as a conflict. Both copies must also be changed the same way.

Edge cases: when parts is empty, the early return still happens before the column is computed. The endswith and contains modes keep Path, and doesnotcontain keeps Path with the swapped operators. A test should feed several terms in startswith mode and check that every clause uses the file-name expression. It should also check that the contains, endswith and doesnotcontain modes produce the same clauses and parameters as before, in both code paths.